The local variable names in the color selection code for both players are misleading. Names like "keep alpha" suggest the original alpha is preserved, but the code always forces full opacity. Rename them so a reader is not misled into thinking transparency carries through.

In ResetToDefault, the method copies defaultColor into a local called defaultKeepAlpha, sets its alpha to 1f, and assigns it to selectedColor. The index-based selector does the same with availableColors[index] in a local called colorKeepingAlpha. Both names claim the alpha is kept, which is the opposite of what happens. The comments beside them, and the "sempre opaco" note, already say the color is forced opaque, so the names contradict the code around them. I'll rename the locals to opaqueDefault and opaqueColor.

This is a naming fix only. I'm deliberately not changing the behavior to actually keep the alpha, because the comments say opacity is intended. The bounds check on index and the log messages stay as they are. The Player 2 manager has identical locals, so ColorSelectionManagerP2 gets the same renames. A test should confirm that selectedColor still has alpha 1 after a reset, and after selecting a transparent entry.